The scan-arguments interface exposes only a few settings, such as whether the cache is used. Code that needs more per-run context cannot read it through the interface. That context includes the timeout, the execution id naming the sandbox and containers, tenant and project identity, project settings, quick-analysis and test-dependency options, exclude-pattern override, and images to scan. These values should be available from the scan arguments wherever the interface is injected.

Today the interface ends with EnableCache, which DistributedCacheProviderDecorator reads to decide whether to bypass the cache. The concrete arguments class is being given ScanTimeoutInSeconds, InternalExecutionId, TenantId, ProjectId, ProjectSettings, UseQuickAnalysis, UsingDeprecatedConfigurationIni, IgnoreTestDependencies, OverrideDefaultExcludePattern and ImageScanList. Consumers such as container naming, which takes an internal execution id, and probably the delta-scan logic keyed by tenant and project need these values. I want them to depend on the interface, not on the concrete class. Declaring the same properties on the interface is the plain route. Passing each value through separate parameters would spread them across many signatures.

Each new member needs a short doc where the meaning is not obvious. A timeout of 0 means no limit. The execution id names the sandbox and containers. Quick analysis means only analyzers that need no package manager decide how manifests are resolved. The exclude-pattern override replaces the default exclude patterns. The image list holds container images scanned besides the project's files. The interface needs Guid and ICollection, so the file may need System and System.Collections.Generic usings, which I still need to check. Any other implementations or test doubles of the interface must gain the members. A test should check that ProjectSettings defaults to a non-null instance and that ScanTimeoutInSeconds defaults to 0.